The Equals overrides on the style classes TextFieldStyle, CheckMarkTextStyle and CheckImageAlignStyle name the cast argument "obj1". That name says nothing about its role and looks like a typo of "obj", which the same method uses for the raw argument. Anyone checking these equality checks field by field has to keep the two straight. I want the cast value given a clear name that says it is the other instance being compared. Behaviour must stay exactly as it is, since these comparisons decide whether two styles are treated as equal.

Each of the three Equals overrides casts obj with "as" to its own type and stores the result in obj1. It returns false when that is null. Otherwise it returns base.Equals(obj) combined with a field-by-field comparison. TextFieldStyle compares align, textAngle, lineSpacing, wordWrap, writingMode and textFitMode. It also compares foreColor through C1Colors.AreColorsEqual and font through font.Equals. CheckMarkTextStyle checks checkAlign, foreColor and font. CheckImageAlignStyle checks only imageAlign. The logic is fine. The trouble is that obj and obj1 sit side by side, and base.Equals deliberately receives obj while every field comparison reads from obj1. A reader can easily think one of them is a mistake.

I'll rename obj1 to other in all three methods. It is the usual C# name for the second operand, and it reads naturally in "align == other.align". I considered rewriting each method as a pattern match ("obj is TextFieldStyle other"), but that changes the method's shape. A pure rename keeps the null check, the else branch and the order of the && chain exactly as they are. That matters here because the order decides which comparisons run. For example, font.Equals is reached only after every earlier comparison has passed. Keeping the structure makes the change easy to verify.

base.Equals must still get obj, not other. It is the same reference either way, but leaving it alone avoids any question about overload resolution. GetHashCode is not touched. Nothing outside these methods refers to the local variable, so the rename needs no other edits. Other files are getting similar renames for readability, but those are independent. Existing equality tests should pass unchanged. A useful test would pin down three cases: false for a null argument, false for an object of a different type, and false when any single field differs.